Several registration data paths in the SCORM content player logic go wrong in configurations that use a schema prefix or rely on UTC times. When a registration has only a local update date, the code reads the UTC value, which is null at that point, instead of converting the local date. Some queries that read TinCan registrations and launch history use bare table names, so they miss the prefixed tables. The xAPI launch token expiry is written in local time while other timestamps are UTC. The wanted outcome is correct timestamps and table lookups that work with any schema prefix.

In the registration load path, after `reg.Update(doc)`, the code sets `reg.Update_dt_utc` from `updateDateUTC` when that is non-null. It then has a second, independent `if (updateDate != null)` branch that also assigns `updateDateUTC.Value`. If only the local column is populated, that dereferences a null nullable and throws. If both are populated, it just repeats the first assignment. The intent, as the comment suggests, is a fallback. I'll make the second branch an `else if` and convert `updateDate.Value` with `ToUniversalTime()`. When both values are null, the constructor's default stays. I'll update the comment to say so.

One edge case is the `DateTimeKind` of the local value. `ToUniversalTime()` treats an Unspecified kind as local, which matches a column named as the local update date. That is probably how the value comes back from the reader, but it is worth a look.

Several SQL strings hardcode table names while neighbouring queries already prepend a prefix. The TinCan registration query joins `TinCanRegistration` and `ScormRegistration` with no prefix. A `schemaPrefix` value is presumably available in that method, and I need to confirm it is in scope there. The two launch-history queries read `ScormLaunchHistory` bare, and I'll use `ConfigurationManager.GetBaseSettings().SchemaPrefix` the way the `TinCanLaunchToken` update does. I'd rather match the existing concatenation style than add a shared helper, since the rest of the file builds SQL the same way. The parameters don't change.

For the launch token, the `@expiry` parameter uses `DateTime.Now` plus `XapiLaunchTokenUpdateLifeInSeconds`. Whatever checks the expiry probably compares against UTC. If so, a local expiry is off by the server's UTC offset, which either expires tokens early or keeps them too long. I'll switch to `DateTime.UtcNow`. `@update_dt` stays `DateTime.Now`, because the column name suggests a local column. I should still check the readers of the token's expiry to confirm they compare in UTC.

Tests should cover the update timestamp in three cases: a null UTC value with a non-null local value gives the converted value without throwing, a present UTC value wins, and both null keep the constructor's value. For the queries, a run against a database with a non-empty schema prefix should return the TinCan registration row and the launch-history times. A token update should store an expiry close to `UtcNow` plus the configured life.